The command and plugin test classes each create a fresh, GUID-named temporary home folder under the system temp path, and nothing ever deletes it. Every test run leaves these folders behind. The temp directory fills with stale CommandTests_ and PluginTests_ folders. Tests should remove their own scratch folder when they finish.

Right now CommandTests builds mHome from Path.GetTempPath() plus "CommandTests_" and a new GUID, and puts the settings under mHome\BelvoRo\eDocStamper2. Run then launches eDocStamper2Command.exe against it. Nothing removes mHome afterwards. xUnit creates a new class instance for each test, so every test probably adds another folder. PluginTests does the same with its "PluginTests_" prefix.

The simplest fix uses xUnit's own per-test teardown. I make the class implement IDisposable, and Dispose calls Directory.Delete(mHome, True) so the whole tree goes at once. A class fixture would not fit, because the path is an instance field and each test has its own. I need to check one case: if a test never writes anything, mHome may not exist, and Directory.Delete would then throw. That needs a look before I rely on it. A check would be that no matching folder is left in temp after a run.